When a searched barcode belongs to several products and the user double-clicks one in the duplicates list, the form still ends up showing the product the search text resolves to, not the chosen one. The double-clicked product should load, including its purchases panel.

Today, after CarregarFormCodBarraDuplicados returns nonzero, execution falls out of the `if (produtoLimpar != null)` block. The old comment says the product found by code is then still loaded below and the search dialog is skipped. Meanwhile the grid's RowDoubleClick handler in the list form reloads via Produto.RetornaBuscaProduto on txtPesquisarProduto's text. For a barcode shared by several products, both paths resolve the same product whatever row was clicked, so the user's choice is lost.

I'll make the double-click handler load the clicked row's ProdCodBarra.CodProduto and refresh ucProdutoDemostrativoComprasProduto1 (_codProduto and CarregarDataSource) before closing. In the key-down path I'll return right after the nonzero result so nothing overwrites that load. I'll fix the comment to say the list has already loaded the chosen product. A test should insert two products with one barcode, double-click the one the search text does not find, and assert txtCodProduto and the purchases panel's _codProduto match it, with no messages shown.